The setup code in Scene4_All's startup routine uses loop-local variable names that make it hard to read: generic names like newObj, and a mix of casing styles and "Temp" suffixes such as CodeTemp, GoKnob, ScrewTemp, ScrewOutTemp and TapeOnWireTemp. Some of these look like class fields, so it is easy to confuse them with the real lists (ScrewOut, CodeGo, and others) they are added to. The locals should get short, lower-case names that say what each object is, so maintainers can follow the TV, code, knob, screw and tape wiring at a glance. Behaviour must not change.

During startup, three loops look up scene objects by name and register them. The first finds TVPic7 through TVPic12 under MonitorZoom, adds each to TvColliderGo and hides it. The second finds Code1 through Code6 under MonitorZoom, adds them to CodeGo and sets each Text from CodeNo. It also adds Knob1 through Knob6 under Cupboard to KnobGo. The third handles indexes 0 to 3. It rotates each Screw to 10 degrees with LeanTween and fills ScrewIn and ScrewOut. It adds the TapeOnWire objects to TapeOnWireGo, hiding the loose screws and the tapes. The logic is fine. The trouble is the locals. PascalCase names like ScrewOutTemp or CodeTemp sit right next to fields named ScrewOut and CodeGo, so at a glance the reader cannot tell a fresh lookup from a shared list. newObj says nothing about what the object is.

I am keeping this to a rename of the loop-scoped variables: tvControl, code, knob, screw, looseScrew and tape. The comments around the first loop describe the clickable TVPic7 to TVPic12, which is why tvControl fits there. looseScrew matches the "ScrewOut" objects that are hidden until a screw is removed. I am not touching the fields, the searched name strings, the loop bounds or the order of adds. The comment warns that TvColliderGo indexes matter, and the screw rest angle of 10 is referenced by resetScrew. Renaming the fields or pulling the loops into helpers would ripple into other methods. That is beyond what is asked here.

Every local is declared inside its loop body, so nothing outside these loops can refer to it. The new names need checking for clashes with fields or other members of the class. A local named code, knob, screw or tape would shadow a field with the same name inside the loop and silently change which object is used. I still need to search the class for those names. The existing spacing quirk after "=" on the screw lines does no harm.

There is no behaviour to test. A quick play of the scene is enough to confirm the same outcome. The first six TvColliderGo entries should still be TVPic7 to TVPic12 and start hidden. The code labels should show the CodeNo values in order. The screws should sit at 10 degrees, with loose screws and tape hidden.